The point-of-sale section of the navigation tree identifies its subsystem in three different ways. It checks access against one enum value (StorePos), checks the offline fallback against another (RetailTrade), and registers the root under a third (SubSystem.PointOfSale). The root node's own id and the key it is registered under come from different sources, and the sales tree is moving to the same shared subsystem constants. The point-of-sale builder should use those shared point-of-sale and sales identifiers throughout, so the section's id, access checks and registration all agree.

Right now the builder sets asId to (short)ApplicationSubsystemType.StorePos, and the comment says every child is checked against it. When that subsystem is not accessible, an offline user still gets the section if (short)ApplicationSubsystemType.RetailTrade is accessible and its MTBill node allows viewing. The root AsNavigationTreeNode is again built with StorePos. At the end it is added to SubSystemRoots under (short)SubSystem.PointOfSale. The existing comment points out that mismatch, so the node's id and its registry key come from two unrelated enums. I want one point-of-sale identity and one sales identity.

The sales tree builder is switching from SubSystem.Sale to SubsystemTypesSE.SalesConst as a short, so the consistent move here is to use SubsystemTypesSE.PointOfSaleConst for asId, for the root node and for the SubSystemRoots key. SubsystemTypesSE.SalesConst replaces RetailTrade in both the offline accessibility check and the MTBill permission lookup. Using the constant directly also drops the casts. I could keep the old enums and only fix the key, but that leaves this file on a different vocabulary from the sales tree.

The risky part is the numeric values. If PointOfSaleConst differs from StorePos or from SubSystem.PointOfSale, then permission lookups, children's AddChild checks and any code that reads SubSystemRoots by the old key change behaviour. I still need to look at those readers and at how stored user permissions are keyed. The same goes for SalesConst compared with RetailTrade in GetNavigatorNodePermission, since a mismatch would silently deny MTBill to offline users. The control flow itself stays the same: processMSTransfer is set only by a successful IsSubsystemAccessible call, so it remains false on the offline path, and the no-access case still returns with nothing added.

Tests should pin four cases. First, a user with point-of-sale access gets a root registered under PointOfSaleConst, and the root's id equals that key. Second, an offline user without point-of-sale access but with sales access and MTBill view permission still gets the section. Third, such a user without MTBill view permission gets nothing. Fourth, an online user without point-of-sale access gets nothing.